When the manager's side-menu control loads for someone whose session has no logged-in admin (for example an expired session or a direct visit), the page crashes with a null reference. Such visitors should be sent to the login page instead.

The control reads the session's "mUserInfo" entry into the `model` field initialiser when it is constructed, casting it to `mt_admin`. `Page_Load` then calls `BindData(model.roleid)` unconditionally, so a missing session entry leaves `model` null and dereferencing `roleid` throws. The doc comment already admits this, so I need to change the behaviour and update the comment to say the visitor goes to the login page.

The smallest fix is a null check at the top of `Page_Load` that calls `Response.Redirect("login.aspx")`. The one-argument overload ends the response by throwing a thread abort, so the following `BindData` call is never reached, and I don't need an explicit return. The relative URL resolves against the current page's folder, which I assume holds login.aspx for pages using this control. That still needs checking. Other controls in the same folder probably follow the same session pattern and may need the same guard. A test should load the control with no "mUserInfo" session entry and assert a redirect to login.aspx rather than an exception.